The contact-related UI tests carry numbered prefixes such as UI10 through UI13 in their method names. The numbers say nothing about behaviour, tie each test to an ordering that is fragile, and clutter test reports. The tests in this class should be named only by the behaviour they check, so that runner output reads plainly and adding or moving tests does not force renumbering.

In the Contacts test class, four xUnit [Fact] methods start with a sequence tag. They cover the contact list grouping and search, the contact picker keeping its selection, the team member grid leaving delete mode, and announcements read back newest first. The rest of each name already describes the behaviour, so the prefix adds nothing but noise and an implied order that xUnit does not enforce anyway. I drop the prefix and capitalise the first word, which keeps the snake_case sentence style the names already use. I am not moving to a different naming style, because that would churn every name for no gain. The test bodies stay untouched.

Other test files probably use the same UI-numbered scheme. I need to check them and rename them in the same way so the suite stays consistent, and I need to make sure no new names collide with existing ones. I also need to search for any filters, scripts or docs that select tests by these prefixed names, because those would silently match nothing after the rename. No new test is needed. The existing facts should pass unchanged under their new names.